The in-app tutorials need a guard. Every module's guided steps should be collected into one lookup that includes the dashboard. No step should show empty text. The email-template "parties" walkthrough needs to highlight, prepare and open the right UI elements. Without such a check, regressions slip through unnoticed.

The tutorial data lives in DalraVan.Modules.Tutorial.Classes.TutorialSteps.items. It is a dictionary keyed by page name such as "DashboardIndex" and "EmailTemplateIndex". Each value is a set of groups with a key and a list of steps. Each step carries text, target, prepareTarget, prepareValue and openTarget. I want a test here in StartTests. A broken step, like a missing translation or a mistyped element id, otherwise only shows up when someone clicks through the tour by hand.

I'll assert three things. The dictionary contains "DashboardIndex", which proves modules get gathered at all. Every step across all groups has non-empty text. One concrete step is also checked: the sixth step (index 5) of the "parties" group under "EmailTemplateIndex". It should target btn_system_var, prepare input_system_key with the Persian label for the parties clause, and open btn_new_band. A tuple comparison checks all four fields at once. Using Single on the group key also catches a duplicated "parties" group.